The two street vehicle prefabs share one collider offset even though their boxes differ in height. The car's box floats slightly off the ground, while the larger vehicle's box sinks below it and stops short of its top. Both collision volumes should sit the same way on the ground, fitting each vehicle.

Each vehicle prefab gets a box from a single line. The size depends on the name: 1.8×1.4×3.5 for "Car" and 2.2×2.5×5 otherwise. The center is a fixed 0.8 up for both. For the car, that puts the box from 0.1 to 1.5, so its bottom floats a little. For the larger vehicle, it spans -0.45 to 2.05, so almost half a metre is buried and the upper part of the body has no collider. Vehicles kill the units they hit, so a box at the wrong height probably makes hits depend on which prefab spawned.

I'll choose the center per prefab with the same name test as the size: 0.6 for the car and 1.15 for the other. Both boxes then start 0.1 below the pivot and end 0.1 short of their full height. I could place the center at exactly half the height so the bottom sits at zero. I'd rather keep a small, equal overlap with the ground for both, so the two prefabs behave alike.

Nothing else in the builder should need to change. A test should check that each prefab's collider bounds cover its height with the same bottom offset. It should also check that a spawned vehicle still hits and kills a unit in its lane.